When a roll is in progress and the player holds a move direction, the roll should exit early into movement. Today that early exit never triggers: the roll always plays its clip to the end, even with move input held. The roll must respond to the stick again, so rolling feels responsive instead of locked.

The early-exit check in the roll's update reads the move direction from Owner.MotorCharacter.MotorModule.input.CachedMotorInputStruct. That struct seems to be cleared whenever the sequencer blocks input, and during a roll input is blocked. So the read gets zero, the normalized direction has magnitude zero, and the roll never leaves early. OnInputHandler still receives cachedMotorInput by ref while input is open, so I record its MoveDirection into a private field and have the early-exit read that field instead of the shared cache. I would rather not stop the sequencer from clearing the cache, because other consumers probably depend on that clearing.

Edge case: if the player lets go before input gets blocked, the stored value is zero and the clip plays out as intended. If the player keeps holding, the last value seen stays in the field. A test should start a roll with forward input held, advance time, and assert the animator leaves RollAction before the clip ends. A second test should assert that with no input the roll runs to completion.